Part creation in the MasterData module has no shared names for its codes. These are the default approval mode, its message numbers for failures, and the operation ids that mark child and plant rows to be added. Callers need these values defined in the shared enumerations so they stop relying on bare numbers.

The shared enumeration namespace in Wrench_Shared already groups part-related values, for example a status enum ending in WorkInProcess = 9 and RELEASED = 10, plus the PartMessages aliases. Part creation still lacks four sets of values. The first is the approval mode, where 0 is the database default for APPROVAL_MODE. The second is the message numbers for part creation failing, a part property or plant property save failing, and the part exp log insert failing. The third is the OPERATION_ID values that flag document, related item, SNV, create and alternative UOM child rows. The fourth is the OPERATION_ID that flags a plant row to add. I am defining these as small enums next to the existing ones rather than reusing a general Operations enum. Their numbers (10, 13, 14, 20, 23 for part children, 18 for plant create) are specific to the part tables and do not follow a shared sequence.

Other files are switching to qualified names such as CEnumerator.Operations and Masters.Security. Callers of these new enums will probably need the same qualification, and that still needs a look. The numeric values must match what the database and message tables expect. A test should pin each enum member to its exact integer.